The data access window and the time-cluster window refer to names for the folder-choice options, the volume file styles and the map's tool states that the shared enums do not have, so those windows do not build. They should compile and behave the same as the existing options, styles and map tool states. The data access window also needs to say whether its chosen folder is written or read.

The shared enums only have the Synchro-style names. The folder option enum has sdAllowCreate, sdPerformCreate and sdPrompt (0 to 2). The volume style enum has vsCSV, vsByDateCSV and vsTMC. The map state enum has lsReady, lsPan, lsPanDrag, lsZoomBox1, lsZoomBox2, lsRubberBand and so on. The two windows use other names for the same things, so their references do not resolve. I could rename every caller, but they are spread through both windows. So I'll add alias members that point at the existing members: CSV_NODE, CSV_DATE and TMC for the volume styles, and rsPan, rsPanning, rsZoomWin, rsZoomOut and rsRubber for the map states. rsNull and rsPointer both point at lsReady. NewFolderOption means the same as sdAllowCreate. Aliasing keeps every underlying integer the same, so any stored or compared value is unchanged. ForWrite and ForRead are new meanings, so they get their own values, 3 and 4, which do not collide with 0 to 2.

Aliases bring some hazards. Any switch that lists both rsNull and rsPointer, or both an alias and its original, gets duplicate case labels, so the callers need a look. Enum.ToString on a value with several names may give either name, which matters if anything displays or parses these names. Code that receives the folder option probably only handles 0 to 2, so it needs checking for 3 and 4. A test should pin each alias to its original's value, and ForWrite and ForRead to 3 and 4.